Comparison-context values are spread across several differently named enums (EContext, CompareContext, BrxCompareContext, BrxCompareType). These values are cast to int and passed around as one context argument, so they can disagree. They should come from a single shared set, so every data class checks the same context values consistently.

In this file, CompareTo returns early unless the context equals EContext.kCompareContextChecking. The identity getter builds a BrxWDOOpeningIdentityData from mBodyCentroid and mElementId only when the context equals EContext.kCompareContextIdentity. Other data classes test the same int against CompareContext, BrxCompareContext or BrxCompareType. All these values end up as plain ints, so a caller can pass a number from one enum that another class reads as a different meaning. QuantityDataContextTypes already exists in BrxEnums with only kFull, and I am extending it with kChecking and kIdentity among the others. I am replacing the names rather than adding aliases so that there is only one source of truth.

Everything in the hunks here stays the same except the enum and member names. The int values change, though. Any persisted or hard-coded numbers, and any caller still using the old enums, probably need a look. A test should pin down that checking-context sorting and identity-context identity still behave as before when called with the new values.